Callers of the test-run item manager have to pass null explicitly for paging, sorting and field selection whenever they want the whole, unsorted, unpaged result. Those trailing parameters should be optional, so a caller can supply just the filter. This would match how optional query parameters are handled elsewhere in the manager contracts.

Right now, GetCollectionWithPagingWithoutResults takes a required IPagingParams. GetCollectionWithChildEntities takes required paging, sorting and selectFields arguments. Every call site that wants everything has to spell out null for each one. Other manager contracts already treat these trailing query arguments as optional; the person-lookup methods, for example, document that pagingParams defaults to null and means an unpaged query. So I'll give queryParams, sorting and selectFields a default of null on these two interface methods. The whereExpression stays required, because a filter is the point of both calls.

Defaults on an interface only apply when the call goes through the interface type. The implementing classes probably need the same defaults too, or at least a check, so that direct calls behave the same way. I also need to confirm that the implementations already handle null paging, sorting and selectFields as "no restriction" and do not dereference them. Related contracts are getting the same treatment in this change. A test should call each method with only a filter and check that it returns all matching items, unsorted and unpaged, without throwing.